The enemy actor factories use confusing local variable names. In the Venus fly trap factory, the pooled GameObject local has the same name as the EnemyVenusFlyTrap component type, so the code needs a global:: qualifier just to name the type. Other factories use vague names like objectForType and component. I want clear, consistent names across these factories so they are easier to read and maintain. Behaviour must not change.

Right now the Venus fly trap factory gets a pooled object with GetObjectForType("EnemyVenusFlyTrap", false) and stores it in a local called EnemyVenusFlyTrap, the same name as the component class. That collision is why the GetComponent call and the typed local need global::EnemyVenusFlyTrap, and there's a comment explaining the workaround. I'll rename the GameObject local to venusFlyTrapObject and the component local to venusFlyTrap. Then the plain type name resolves normally, and the global:: prefix and its comment can go. The other option would be to keep the names and keep the qualifier, but that leaves a trap for the next reader, so renaming is the better fix. The sibling factories get the same treatment so they all read alike: a "<thing>Object" local for the GameObject (enemyShieldProjectile in the shield projectile factory) and a short noun for the component. That covers exploding plant, cannon, mage, coin collector and shield projectile, plus probably some others.

This has to stay a pure rename. The pool names, the property assignments, the order of Init and the areasComplete == 0 Enable check, and the returned value all stay exactly as they are. The only real risk is a missed reference or a new name that shadows a field, and the compiler will catch only the first. Any tests that create actors through these factories and check the pool name, dropCoin and coinOffset should pass with no changes.